In the road card grid, incrementing or decrementing a TimeSpan cell that has no value crashes. The code casts the cell value straight to TimeSpan even when the value is null. An empty TimeSpan cell should just be left alone when the user increments or decrements it, not throw.

IncrementValueForTimeSpanCell and DecrementValueForTimeSpanCell both check only that CurrentCell is non-null and that its ValueType is TimeSpan. They then unbox CurrentCell.Value with a direct cast. A column typed as TimeSpan can still hold a null (or DBNull) value, and the cast throws on that. The comment in the increment method already admits this. The decrement condition also repeats the same two checks twice, which is harmless but noisy.

I want to add a pattern check, CurrentCell.Value is TimeSpan, to both conditions. That makes an empty cell a quiet no-op and keeps the existing cast valid. I'll drop the duplicated clauses in the decrement condition and reword the comment to say the cast relies on the check. Defaulting a null value to zero would also work, but it would invent data the user never typed in, so skipping seems better. The decrement's under-one-minute guard stays as it is. A test should confirm that null and DBNull TimeSpan cells are unchanged and raise no exception, and that a cell holding a value still moves by one minute.